The UI code is full of explicit casts that do nothing: `(string)` placed in front of `COtherGameTextXml.GetInstance.GetGameTextData(...)`, and `(UILabel)`, `(UISprite)` or `as Transform` wrapped around `FindChild(...).GetComponent<T>()` calls that already return that type. In the rank battle screen this affects the score, the win/loss summary and the time-left progress text. The casts make long lines harder to read and imply a type conversion that never happens. The code should be cleaned so these lines read plainly, and the displayed text must stay exactly as it is.

In this file the rank battle UI builds three strings: `MemMyScoreText` (score plus the localized "점" suffix), `MemMyTotalText` (wins, losses and their localized words) and `MemProgressText` (days and hours left with localized labels). Each call to `GetGameTextData` has a `(string)` cast in front of it. The other UI files being cleaned in the same pass, like the ones that set `.text` directly from `GetGameTextData`, suggest it already returns a string, so the cast probably does nothing. I still need to confirm its declared return type. If it returned `object`, the result would not be the same in every one of these expressions: the score and progress lines start with an `int`, and `int + object` has no `+` operator, so only the win/loss line, whose left side is a string literal, would still concatenate. `data_.MemScore + GetGameTextData(...)` would also change meaning if the method returned something numeric, and the label text rules that out.

I remove only the redundant casts. I keep the concatenation order, the `(23 - now.Hour)` grouping and the text IDs (1770, 1585, 1626, 1727, 1501) exactly as they are. The parentheses around `23 - now.Hour` matter. Without them the line would not compile: the subtraction would be parsed into the string concatenation, and `string - int` has no operator, so they stay. The same cleanup applies across the other UI scripts: `GetComponent<T>()` already returns `T`, and `FindChild` already returns `Transform`, so those casts and `as` operators go too. Null behaviour does not change, because a null component stays null either way.

A test should confirm that the rendered strings are unchanged. A fixed score, a fixed win/loss count, and a mocked time such as hour 20 with nowday 4 should give the same label text before and after the change.